The calendar header code in the time-tracking reports is hard to follow because its local variables have misleading names. In this report, `colIndexMonth` holds the index of the last day cell that was filled, not anything about months, and `indexXml` is simply the table cell index for the current date. A sibling report has the same problem with `dayCountName` and `dayCountWeek`. Anyone changing the header fill or the clean-up of unused columns has to reverse-engineer what each variable means. The variables should get names that say what they hold, and the report output must stay exactly the same.

Right now the calendar section keeps a counter `colIndex` and derives `indexXml = colIndex + 2` for each date, since day column n sits at cell n + 2. It guards against running past `xrTableRow6.Cells.Count`. It writes the day number into row 6, sets WhiteSmoke on rows 6, 7 and 2, and then the `switch` on `d.DayOfWeek` writes the weekday abbreviation into row 7. For Saturday and Sunday it also overrides the back colour with `WeekendsBackColor` in all three rows. At the end of each iteration `colIndexMonth = indexXml` records the last filled cell. The clean-up loop then runs from `colIndexMonth + 1` up to, but not including, `Cells.Count - 1`, and blanks the text of unused columns.

The problem is the naming, not the behaviour. `indexXml` suggests something about XML, when it is just the cell index. `colIndexMonth` reads like a month column index, when it is the last cell filled. The comments already explain what these variables hold, which is a sign the names are not doing their job. I'll rename them to `cellIndex` and `lastCellIndex`. That pairs them clearly: one is the current cell, the other is the final value of that current cell.

I'm choosing a pure rename over restructuring. I could fold the clean-up into computing `colIndex + 2` after the loop, but that changes the edge case. When no date is filled, `lastCellIndex` stays 0, so clean-up starts at cell 1, as the existing comment says. A computed value would start at cell 2 and skip cell 1. I don't want to alter what gets blanked in a rename. For the same reason the `break` guard, the order of WhiteSmoke before the weekend colour, and the `Cells.Count - 1` upper bound all stay as they are.

The sibling report needs the matching change so the two stay consistent. There, `dayCountName` is really the count of days processed. It drives both the 31-day cap and `calculatedCellIndex = dayCountName + 2`, so `dayCount` fits. `dayCountWeek` holds the last filled cell index, so it becomes `lastCellIndex`, the same name I'm using here. I'll keep `calculatedCellIndex` in that file, because it is already descriptive. Renaming it only for symmetry adds churn without helping a reader much. I should also check for any other report layouts that copy this header-filling pattern and probably carry the same names.

The renames are all method locals, so there is no risk to designer bindings or anything outside these methods. I still need to rename every use: the guard, each `Cells[...]` access in all three rows and all switch branches, the assignment at the end of the loop, and the clean-up loop start. A missed one would either fail to compile or, worse, bind to a same-named variable elsewhere in the scope. I'll check that nothing else in the method uses `cellIndex` or `lastCellIndex`.

Since behaviour shouldn't change, a test should pin the header output before and after. For a 28-day range, cells 2 through 29 should hold the day numbers and weekday abbreviations, and cell 30 through the second-to-last cell should have empty text. Weekend columns should carry `WeekendsBackColor` in rows 6, 7 and 2. A 31-day range against a table with fewer day cells should stop cleanly at the guard. An empty range, where the start date is after the stop date, should blank text starting from cell 1.